In the request handler of the Windows desktop app, the string holding the incoming request's action name is stored in a local called `native`. The name reads as if it meant a native handle or platform object, not the action the UI asked for, so the long chain of action comparisons is harder to follow and review than it should be. Please give that local a name that says what it holds. This is a pure readability cleanup. Every action must be handled exactly as it is now, with the same replies, errors and ordering.

Right now the dispatcher copies `request.Action` into a local named `native` and then compares it against every action string: startCall, acceptCall, openRtcCall, logout, eraseLocal, alarmComplete, alarmStart, ready, the biometric actions, the voice bridge check, file picking and sending, attachments, and finally the fallback that passes it to `updateSession!.CoreRpcAsync` and checks for "logout" in the finally block. The value is the action name and nothing more. The word "native" is already heavily used nearby for other things, such as `NativeReply` and `nativeClipboardAvailable`. A reader scanning a condition like `native is "logout" or "eraseLocal" or "alarmComplete"` has to stop and work out which meaning is meant.

I'll rename the local to `action`, matching the property it copies. I considered dropping the local and using `request.Action` everywhere. The voice branch already does that when it calls `voiceBridge.HandleAsync(request.Action, ...)`, so it would be consistent. But the local keeps dozens of conditions short, and it keeps one captured value for the whole handler. The handler awaits a lot, including `CancelForCallAsync`, `StopAsync`, the password dialogs and file sends, so a single captured value is easier to reason about. A plain rename keeps all of that and changes only what the reader sees.

Scope matters here. I need to catch every use inside this handler, including the less obvious ones: the argument to `WindowsVoiceUiBridge.Handles`, the `voiceCapabilities` check that picks between null and `visibility`, the `voiceSend` pattern test, the first argument to `CoreRpcAsync`, and the logout check in the finally block. I'll leave `request.Action` in the voice `HandleAsync` call as it is. It is the same value, and touching it adds nothing.

Before renaming I should check that `action` is not already taken by an enclosing lambda parameter, field or outer local. In C# that would either fail to compile or, for a field, silently shadow it, and a field with that name is the case to look for. Probably nothing in this method uses the name, but I'll confirm by searching the method body. I also need to make sure no other local or pattern variable further down, in branches not covered here, already declares `action`. If one does, the compiler reports the conflict, so a clean build is the first check.

The precedence in `action is "logout" or "eraseLocal" or "alarmComplete" && rtcHost is not null` stays exactly as before, because only the identifier changes. The pattern combinators bind tighter than `&&`, so the behaviour is unchanged. Comments that talk about "these actions" already read better with the new name, and none of them mention the old one, so no comment needs editing.

No behaviour changes, so no new test is needed. Any existing tests of the dispatcher should still pass unchanged. At most I would want coverage showing that a few representative actions still reach their branches with the same replies and errors: "ready", "lock", a voice action when `voiceBridge` is null (capabilities unavailable versus the error for other voice actions), and "logout" through the core RPC path. The logout case matters because the action is both forwarded as the RPC name and still triggers `ClearSelectedFile` and `Lock` in the finally block even when the RPC fails.